The lookup of switch features by package, switch and category builds its SELECT against the wrong database object, so it does not read from the detailed view its schema describes. The query should select from that view, so that the filtered rows and the detailed fields come back correctly.

The query in SwitchFeaturesByPackageDetailed starts as "SELECT * FROM " plus sf.TableName, then adds AND-joined conditions on fields from Schema.View.SwitchFeaturesByPackageDetailed, such as SwitchFeaturesPackageGUID. Since the schema object is a view, TableName is probably not the right name for the FROM clause. Either it points at a base table that lacks the view's joined columns, or the property does not fit this schema type at all. The filter columns come from the view's Fields enum, so the FROM target has to be the view too. Switching to sf.ViewName keeps the source and the filter columns consistent.

Hard-coding the view name as a string, the way the PrimaryNumberOnSet query does, would avoid the problem but can drift from the schema definition, so I prefer the property. I still need to check that ViewName exists on this schema class and returns the right name. The WHERE parameters stay as they are. A test should run the lookup for a known package, switch and category. It should confirm that the rows come back without a SQL error and include the view's detailed columns.